Concentrated load arrows are drawn at the wrong length when a load is negative. The arrow length should scale with the load's magnitude, so equal-magnitude loads in opposite directions draw equally long. Separately, a comment about the earth-pressure span gives the wrong range and needs correcting.

The arrow length is a linear interpolation: conMinLength + (conMaxLength − conMinLength) / conRange × (tempLoad − conMinValue). The nearby comment describes conMinValue and conRange in terms of magnitudes, but the formula uses the signed tempLoad. A negative load therefore falls below conMinValue and produces a shortened or even negative arrow length, instead of a length based on its size. The fix is to use tempLoad.Abs() so the value matches the magnitude-based min and range. Direction is probably set elsewhere, through arrowStart and arrowTarget, so taking the absolute value here should not flip anything, though I will check that. When conRange is 0 the next line still forces full length, so that case is handled.

A test should draw, say, +6 and −6 next to other loads and check both arrows have the same length, between the min and max. In the wind-load section, the comment about the earth-pressure span should say 0 to depth × 12, not (end2 − depth) × 12. I still need to check that the EndLocation assignment below it really uses that value.